In PanelUnlock's InitWorkPlace, the cloned workplace button is held in a local named "Proty". The name is unclear and does not say what the object is. It should get a plain, descriptive name so the unlock-panel code is easier to read alongside the wider naming cleanup. Behaviour must stay the same.

InitWorkPlace looks up the WorkPlace by id and instantiates a copy of PanelBottom's BtnPlace under IconParent. It then activates the copy, destroys its Button component, sets its name text through ButtonName, and destroys any "LotteryAni" child. The only problem is the local variable "Proty", which is an unclear name for what is plainly a button instance. I'm renaming it to "button", which matches its Button type and what it is. This fits the rest of the cleanup, which swaps magic numbers for named constants and gives vague identifiers like temp and OnSelectTheme clearer names.

The rename touches only the five uses inside this method. Nothing outside refers to this local, so no other code needs to change. I'm keeping the redundant GetComponent<Button>() call as it is rather than folding it into the rename, so the change stays strictly cosmetic. A test only needs to show the unlock panel still builds the workplace icon the same way: no Button component, the correct name, and no lottery animation.